Two helpers carry throwaway local variables that only rename other values. One is the grip hit-test, which copies BRec into a local first. The other is the area-difference summation, which copies step, the polyline value and the terrain value. This makes the code harder to read. I want both simplified with identical behaviour.

In MouseIsOverGrip the local Maxscore is set from BRec and used only once, as the distance threshold against each gray rectangle's centre. Nothing reassigns it, so comparing FindDistanceToPoint directly against BRec gives the same strict "<" test. In the integration loop, h, n1 and n2 just alias step, v and t. They feed sumaLewa and sumaPrawa, so each sum can use step times v or step times t with the same arithmetic and the same order of operations. The returned sumaLewa minus sumaPrawa is therefore unchanged.

I am keeping v and t because they name the interpolated polyline and terrain heights, and those names still help the reader. I am not moving the loop into a shared method, because that would go beyond cleanup. No other code depends on the removed locals, since they are method-scoped. Any test should confirm that grip detection at exactly BRec distance still returns false, and that the area sum matches the earlier result for a fixed profile.